Listing the required fields for document subtype 2 currently reports none, although documents of that kind now need a branch (id_sucursal). The test for the field-listing call should confirm that id_sucursal is the one required field, next to the PLA attribute.

When f_job_listarCamposXSubtipo is called for subtype 2 with the filter requerido = 1, the test expects zero campos and a single atributo with code PLA. The field configuration now probably marks id_sucursal as required for this subtype. That fits the schema checks elsewhere, which reject a document with "Es requerido el campo id_sucursal no null/vacio". So the old expectation of no required columns is out of date. I still need to check where the seed data or column metadata for subtype 2 sets that flag.

I want the assertion to pin down both how many required fields there are and which one it is, not just a count. Calling Single() on c["campos"] and reading "columna" does both. It fails if the list is empty or has more than one entry, and it checks the name is id_sucursal. The PLA atributo check stays the same. The other cases in the same test, the email filter (required 0, two atributos) and the unknown subtype 99 returning empty lists, should keep passing unchanged.